The loop that builds the nested error summary walks the chain of inner errors using a variable called `ex1`. That name says nothing about its role and sits too close to `ex`, so the code is easy to misread. It should get a clear, descriptive name, and the output must not change.

The summary loop starts from `ex` and walks through `InnerError` until it reaches null. At each level it indents by `nestcount`, which grows by three per level. It appends the exception id and message, then the first line of the stack trace, cut at the first '\r'. The variable that walks the chain is `ex1`. It sits right next to `ex`, so at a glance a reader might think the loop is reading the outer error throughout. I'm renaming it to `currentError`, which says it is the cursor over the chain.

This is only a rename. The null check, the empty-string fallback for a missing `StackTrace`, the `Split('\r')` cut, and the indent step all stay as they are. No other code uses this local variable, so nothing outside the loop needs to change. A test should check that a two- or three-level chain still gives the same text as before: the dashes before each message line, the spaces before each stack line, and one stack line per level.